After the machine sleeps and wakes, the app does not notice the wake, so the Edge connection is not restarted and the restart diagnostics never show it. The app should detect the wake from the clock jump, restart the connection, and record the wake in diagnostics.

The shell's mount effect starts the edge monitor, the memory monitor and DailyRelaunchService, but nothing starts PowerEventService. Its tick handler only records a wake time when the gap since the last tick is longer than Tick plus SleepGap, and even that never runs while nothing starts it. I will start PowerEventService in the same startup effect, next to DailyRelaunchService, so it runs for the life of the shell. On a detected wake, OnTick will open a "wake" diagnostics context, log and complete a wake_detected step, and request a group connection restart. Nearby in the shell, the navCollapsed state calls a bare UseState where every other hook goes through ctx. I will switch it to ctx.UseState so it matches.

A test should start the restart store with no UI context, mark the runtime as starting, and feed two ticks a minute apart. The restart after the wake then skips, and the store should show WakeActive with the steps wake_detected then completed. The runtime has to be reset to idle afterward.